When the Exchange calendar timeline merges consecutive entries that share a title into one activity, the merged activity ends too early. Later entries in a run of equal titles are counted, but their end times never extend the merged activity or the tracked end time. Merged blocks should span from the run's first entry to its last entry's end, so the timeline shows the real duration.

Inside the loop over exchangeActivityList, the code sorts exchangeActivityList by StartTime again on every iteration. The list does not change inside the loop, so I sort it once before it. That fix matters for correctness too, not just speed, because title is read from exchangeActivityList[0] before the loop. With the sort only inside the loop, that read uses unsorted order. When an entry matches the current title, the loop only increments activityLength. On a later run, with counter at 1, the already-created activity keeps the end time it had at creation, and endTime stays stale as well. So the merged block is cut short.

In the matching branch I add this: when counter == 1, set both endTime and activity.EndTime to the current entry's EndTime. Because activity is only assigned in the else path, it now starts at null so the compiler accepts the reference. The counter guard should keep it from being dereferenced while still null. I still need to confirm that counter only becomes 1 after activity is assigned. A test should use out-of-order entries with a repeated title after a title change, and check that the merged activity ends at the last entry's end. It should also cover a list whose first entries share a title.